The "deleted/archived" marker is written as the bare number 200 across the data layer: in customer document lists, the invoiced-products lookup, numbering and imports. Readers cannot tell what 200 means without a comment, and a typo would silently break filtering. The deleted check should use one named status value everywhere, with behaviour unchanged.

In this file, DokumentListe filters the global DokumentList by KundeID and drops rows whose Status is 200, then sorts newest first and applies ToVersionFilters. The invoiced-products code repeats that document filter and also drops positions with Status 200 from GetPositionsToDocument. The same literal appears in the customer and product numbering recounts, the Anlagenbuchhaltung and Buchungen code, the soft-delete setters and the search filter. Nothing ties these together. I am pointing all of them at the existing DokumentStatus enum's Deleted member, cast to int because Status is an int. That keeps database queries and in-memory LINQ comparing the same value.

This assumes DokumentStatus.Deleted equals 200. I need to check that in the enum, because any other value would quietly change which rows count as deleted. Using one enum for customers, products and bookings is less precise, but it matches how the code already treats 200 as a single marker. A test should confirm that DokumentListe and the invoiced-products set still exclude Status-200 documents and positions, and still include all others.